When a file's status is requested by work item id and that item has since been deleted or renamed in source control, the status lookup crashes with a null reference. It should instead log that the item was not found and return the status without failing.

In the branch that resolves a work item id, the code fetches an ScItemCollection through GetScItemCollection and immediately dereferences FindScItemByWorkItemId(strPath, scItemCollection).RelServerPath. When no matching item exists, probably because it was deleted or renamed, the lookup returns null and the property access throws, so the caller sees an exception rather than a status. I'll hold the lookup result in a local ScItem, check it for null, and only then read RelServerPath into item.

On null I'll log an error naming strPath and saying it is either deleted or renamed, log the "ResourceRepository.GetFileStatus::End" marker so the trace stays balanced, and return scItemStatus as it stands at that point. I'd rather not throw a custom exception, since the method already reports trouble through logging and its return value. A test should call this path with an id that matches nothing and confirm there is no exception, that scItemStatus comes back, and that the error is logged.